When a scene script waits a whole number of seconds, such as one second, the resume can land a frame late when time advances in 0.1-second frames. A wait should end exactly on the frame where the elapsed frames add up to the requested time.

Scene keeps the remaining wait in a float, untilResume. Frame subtracts each frame's seconds and calls Resume once the value is <= 0, and Resume loads the next WaitForSeconds.Seconds. Because 0.1 has no exact binary form, repeatedly subtracting 0.1f from 1.0f can leave a tiny positive remainder instead of zero. The check then fails on the tenth frame, and the coroutine resumes one frame late. I could compare against a small epsilon or count whole frames, but an epsilon is an arbitrary tolerance, and counting frames ties Scene to a fixed step. Storing untilResume as decimal fixes the drift itself: converting a float like 0.1f to decimal gives 0.1, so ten subtractions reach exactly 0.

Two places that touch untilResume need the cast: the subtraction in Frame and the assignment in Resume. Overshoot on waits that are not a multiple of the step is still discarded when the next wait loads, as it is today. In the console driver, the wait loop can count frames down from the rounded total instead of comparing against Math.Round on every pass. The number of frames stays the same.

A test should start a one-second wait, call Frame(0.1f) ten times, and check that the script resumes on exactly the tenth call and not before.